While a "ttf to dot" conversion is running, the window keeps pumping messages so the preview can repaint. That lets the user click the convert button again and start a second, overlapping run on the same output. A click during a run should start nothing, and one run should finish with one "Completely!!" message.

Today btnTtf2Dot_Click calls Application.DoEvents inside its per-character loop, right after it writes the image size into tBoxImageSize. That keeps the preview and counters live. It also dispatches any queued clicks, so pressing btnTtf2Dot again re-enters the handler while the first run is still writing. The comment there even admits that other controls can be clicked. I want to keep DoEvents for repainting, so I won't drop it or move the work to a thread. Instead I'll disable TabPage1 at the very start of the handler and enable it again just before MessageBox.Show("Completely!!"). A disabled page swallows clicks, and the comment gets updated to say so. One edge case remains: if an exception leaves the loop, the page probably stays disabled. The writer already has the same problem, so that still needs a look.

In the test, I hook tBoxImageSize.TextChanged so that the first time it fires, during the first character, it unhooks itself and calls PerformClick on btnTtf2Dot. That reproduces a click in the middle of a run. The test then asserts that the output file is still correct and that boxes.Texts holds exactly one "Completely!!".